The guild member list's rows have a tier label, but no test covers what it shows. A member with some guild honor should see the right tier name and number. I want the guild test to pin this down so the tier display cannot quietly regress.

The test in GuildTests takes the guild named Finches and joins a member to it. It sets their logout time three hours back and sets the friend's EXP so the friend is level 2. After the guild screen opens, it checks only that the second row's acctime label reads "3 h ago". The member's m_iGuildHonor is never set, so nothing covers the row's Tier label.

I'll set the member's honor inside the same lock on the game state, next to the other setup. I'll use 3000, which is past Bronze's 1000 and short of Silver's 5000. That value sits strictly inside a band, so it does not test behaviour at a boundary. It should make the row show "Bronze 1". After the acctime wait, I'll assert that the screen contains the Tier label of row #2 with that text. The row has already rendered by then, so a plain Contains is enough and no further wait is needed.